The version check accepts any part of one version that is not lower than the matching part of the other, so versions that should be rejected can slip through. Each part should have to match exactly, and a "*" should accept any value. The WMI video-controller query should also release its resources.

The query on Win32_VideoController creates a ManagementObjectSearcher and the collection from Get() but never disposes either. Both hold COM resources, so I turn them into using declarations. They then stay alive for the rest of the try block, which covers the foreach that reads only the first controller.

In the version loop, each entry of parts is compared with the matching entry of vciVersions. The current code returns false only when the parts value is smaller, so any larger value passes. I want each position to match exactly, and I want "*" in parts to skip that position. So I check for "*" before calling int.Parse, which would otherwise throw on it. vciVersions is still parsed whenever the parts entry is not "*", so a non-numeric entry there would still throw; I should look at how the surrounding code handles that. The earlier length guard stays as it is. Tests should cover: an exact match passes, a part that differs in either direction fails, and "*" accepts any value at its position.